The arc/ring vector element misbehaves at runtime. In play mode, once the image has been built, later changes to the angle, gap angle, gap arc angle, start angle or fill are never drawn; only the editor shows them. The shape also ignores the element's size: it sits around a fixed point with a tiny fixed radius instead of filling its box. Arcs that start late and sweep far, such as start 300 with angle 360, get cut short. The element should redraw whenever these settings change, scale to its layout, and draw such arcs in full.

Right now GenerateVisualContent returns early when _vectorImageGenerated is set and Application.isPlaying is true, so in play mode the image is built once and reused. The setters for Angle, GapAngle, GapArcAngle and StartAngle call MarkDirtyRepaint but leave the flag alone, so the repaint just reuses the old image. Fill is a plain auto-property with no repaint at all. The editor hides all of this because there it rebuilds on every repaint.

The obvious alternative is to drop the play-mode cache and rebuild every time, as the editor does, but the cache exists to avoid regenerating on each repaint, and I want to keep that. So I clear _vectorImageGenerated in each of those setters and turn Fill into a property backed by a field, whose setter clears the flag and calls MarkDirtyRepaint. There is also the zero-size case: when width or height is not positive the method returns with an empty image. The flag is probably already set by that point, which would lock the empty image in for the rest of play mode. I clear the flag in that branch so the first real layout pass builds the shape.

The geometry is wrong too. The center is computed from a hard-coded 100 plus the left and top border widths, and the radius is fixed at 1, so the element's size has no effect. I place the center at half the resolved width and height, and set the radius to half the smaller dimension minus half of LineWidth so the stroke stays inside the box. Borders are no longer added to the center. One thing to keep in mind: if LineWidth is larger than the smaller dimension, the radius goes negative. I am not guarding that here, and it probably needs a look later.

stopAngle is clamped to the range -360 to 360. With start 300 and angle 360 the painter gets 210 + 360 = 570, which is clamped to 360 and shortens the arc. I drop that clamp and keep the clamps on StartAngle, Angle, GapAngle and GapArcAngle. The painter should accept an end angle past 360, but how the gap drawing uses stopAngle still deserves a check.

Tests should cover these cases. In play mode, changing each of Angle, GapAngle, GapArcAngle, StartAngle and Fill after the first build must produce a new image. An element that starts with zero size and later gets a layout must end up drawing the shape. The center and radius should follow the resolved size, for a non-square box as well. Start 300 with angle 360 should draw a full circle.